In the deck scene, a deck recipe's detail button does not bring up the recipe's cards. The detail view should list each card of the recipe, a tapped card should open its detail window, and closing the detail should go back to the recipe list.

The scene wiring builds the recipe screen's prefabs. DeckRecipeContainer gets its base-container and deck-card-container prefabs, but DeckRecipeCardContainerList has no prefab for its `_cardContainerPrefab`, so it has nothing to instantiate when a recipe's detail opens. I am giving that list DeckRecipeDeckCardContainer as its card prefab. There is also a second issue. DeckRecipeBaseContainer's `_deckRecipeCardContainerList` would otherwise be wired into each recipe panel as its own list. As I understand it, the panel's Initialize hands it the recipe screen's single shared list, so I am overriding that field to null rather than building a list per panel. A list per panel would duplicate the cards and leave the one the screen actually shows empty.

Leaving the detail view calls ShowDeckRecipeList again while the list is still visible. That path needs to reload in place rather than hide and show, which is handled elsewhere. The test should open the detail from the panel's button and check that the detail state shows exactly the recipe's Soldier and Giant cards. It should also check that tapping a card opens CardDetailModalWindow and that closing the detail returns the list with the recipe.